The score display's text style no longer compiles against the updated Torque GUI API. Its colour index and alignment names are no longer valid there. The score text has to build again and still show in black, right-aligned, so the last digit stays fixed as the number grows.

The score style sets its colour through `TextColor[CustomColor.Default]` and its alignment through `TextAlignment.Right`. The GUI library now uses different names for both. Other styles in the project, such as the time display and the stat screen, already index `TextColor` with `CustomColor.ColorBase`, so that is probably the base colour slot. The alignment values appear to be `JustifyLeft` and `JustifyRight`. I'm only swapping names here. Black text, `SizeToText = false`, the BankGothic font chosen by `getBestFont` with the twelve-digit sample, and right alignment all stay as they are.

The other score, lives and debug bars break in the same way. Some of them use `(int)CustomColor.Normal` or `CustomColor.Primary`, so each one gets `ColorBase` and the matching justify value. The pause dialog's `HorizSizing` and `VertSizing` names also need updating, and anything else still using the old names needs checking too. A test mostly needs a clean build, plus a visual check that the score stays black and right-anchored.